The herb trade checks in the world tests have two weak spots. The gift check hard-codes StickyMud as the furthest tier a plant gift may come from. It should follow the real rule: gifts may reach a fixed number of tiers ahead of Meadows. If that reach is tuned, the test should follow it instead of raising false alarms or hiding real ones. The price checks also call the trader's price lookup without saying whether the customer is a favourite. Every call should state that plainly, so that the normal price and the favourite price cannot be confused.

The test currently samples forty seeds, multiples of 7919, and asserts several things. Wild leek always costs 1. A DeepNorth filler, if one exists, costs more than hazelnuts at seed 1. Favourite prices are exactly twice the normal price for the first twelve wares. The gift test rolls 2000 gifts and checks the remedy share and the rare share. It also builds bigStack from plant gifts whose tier, with Meadows as the default when TierOf has none, is above StickyMud. The comment says plant goods must be "no further than StickyMud".

Hard-coding StickyMud copies the gift rule instead of reading it. Probably the gift roller decides its reach as some number of tiers past Meadows. If so, the test and the game can drift apart silently. I plan to expose that reach as a count on HerbTrade, named GiftTiersAhead. The test can then compare against LootTier.Meadows + HerbTrade.GiftTiersAhead. This relies on LootTier being an enum whose values run in tier order, so adding a count to Meadows lands on the intended limit. The existing greater-than comparison on tiers already assumes that ordering. It is still worth a look that the enum has no gaps or reordered members between Meadows and the limit. I also need the gift roller itself to use the same count, otherwise the test guards a number the game never reads. The comment changes to describe the limit in tiers ahead rather than naming a biome.

For the price lookups, the favourite case already passes true explicitly, and every other call leans on an implicit default. I am making the favourite argument explicit at every call here, with false for the normal price. Then the doubled check reads as favourite against non-favourite on its face. If the parameter loses its default elsewhere, these calls must compile. Other callers of Price outside this file probably need the same treatment, and I need to find them.

Edge cases: a ware with no tier falls back to Meadows, so it can never count as too far. That matches the current behaviour. If GiftTiersAhead is zero, only Meadows goods pass, and the test should then flag anything beyond Meadows, which is correct. The filler check stays guarded by filler != null. The 0.8 to 1.3 DayFactor bounds are untouched.

The tests should pin several things down. No gifted plant good may exceed Meadows plus the configured reach. The leek price must stay exactly 1 across all forty seeds when asked as non-favourite. Favourite must stay exactly double non-favourite for the first twelve wares. If I change the reach in HerbTrade, the gift test should keep passing without edits. That shows both the roller and the test read the same value.